The enum that says what to do when a file is already archived is referred to by different member names in different places: here nessunaArch, rimpiazza and aggiunta, elsewhere Scelta_Chiedi, Scelta_Sostituisci and Scelta_Deposita. This is confusing. It should have one consistent set of descriptive names, and every caller should use them, with no change in behaviour.

Here the archive routine reads three radio buttons into an opzioniArchSeFilePresente value. optNessunaArchviazione gives the no-archive option, optSostituisciFile gives replace and optAppendFile gives append. If none is checked, the value falls back to no-archive, matching the designer's initial selection. The command-line path in the other caller maps args[8] values 0, 1 and 2 onto the same enum using a different set of names. The enum is probably getting one self-explanatory naming scheme (NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE, AGGIUNGI_FILE), so each caller has to move to it.

In this file I only swap the names and keep the mapping exactly as it is. That includes the no-archive fallback used both as the initial value and for optNessunaArchviazione. I keep the if/else chain rather than reworking the selection logic, because restructuring is not the point here. The other caller's comment still mentions Scelta_Chiedi and probably needs a look. A test should check that each radio button produces its matching value and that no selection yields NON_ARCHIVIARE.